The CAT window opens the radio chooser by building a bare RadioChooser at one spot. Other startup work that the chooser needs is then skipped. The chooser should come up the same way whenever it is first needed. Leftover references to unused namespaces should also go, so the project builds cleanly against the shared SmartSDR chooser code.

Right now, when the window is not closing and `_radioChooser` is still null, the code does `new RadioChooser(_radioChooserViewModel, this._wanServer)` inline and then calls `Show()`. That construction path probably skips setup the chooser needs, such as event hookups or the view model wiring. The chooser's side now records `ConnectedRadioViewModel` when a radio is chosen, and the creation done elsewhere may do more than a bare constructor call. I want one place that builds the chooser, `InitRadioChooser()`, and I call it here, so lazy creation and any other creation go through the same steps. Keeping the null check means it is built only once. `Show()` still follows directly, so `InitRadioChooser` must assign `_radioChooser` and not leave it null. That, and the `_closing` guard, are what a test should pin down.

I am also dropping the `Flex.Smoothlake.ProfileManager`, `CatWPF.AresFlex` and `SmartSDR.Util` usings. The chooser files now reference `Flex.Smoothlake.FlexLib` directly, and these namespaces probably no longer exist or are unused. I still need to check that nothing in this file depends on them.